The script layout code is hard to read because many locals still carry throwaway names. The tables built for speeches, transitions, scene headings and stage directions are all called `test`, the paragraph collections are `testPara`, and the heading string is `testStr`. Sibling layout files have similar leftovers such as `esz`, `sH`, `baby`, `tableTwo`, `ACTTable`, `sps`, `q` and `s`. Anyone maintaining the page-break logic has to decode what each one holds. I want these locals to have names that say what they are, across the layout code, with the printed output left exactly as it is today.

In this file, each formatting routine builds a `RenderTable` and hands it to `pd.RenderBlock`, and all of those tables are named `test`. The speech routine is the most involved. It gets the paragraphs from `renderFormattedText.formattedParagraph` and puts the character name, bold and underlined, in cell [0,1]. Each following row of column 1 gets one paragraph. It sets `RowsSplitBehavior` to `SplitIfNeeded`. To measure the table, it adds it to `pd.Body`, calls `CalcSize` at the page width, then takes it out again. The height is divided by 300 to get inches, and if the speech does not fit, it emits a page break before the table. The scene heading routine builds "SC" plus the scene number, location, header and time of day into `testStr`. The stage direction routine renders one three-by-one table per paragraph.

Nothing here is broken. The problem is that `test`, `testPara` and `testStr` make finished production code look like a scratch experiment, and they hide intent. This matters most in the measure-then-place sequence, because the reader has to see that the same table object is measured and then rendered. The other layout files have the same problem with `esz`, `sH`, `baby`, `tableTwo`, `ACTTable`, `sps`/`value`, and the one-letter `q` and `s` in `Alphabetic`.

I'm choosing `rt` for the tables because the sibling layout file already uses `rt` for the same measure-and-render table. Using one convention everywhere means the measuring code reads the same in every file. I considered longer names like `speechTable` or `directionTable`. Each routine only has one table variable, though, so the short name is clear enough and keeps the pattern identical across files. For the collections I use `paragraphs`, which pairs naturally with the existing loop variable `paragraph`. For the heading string I use `heading`. In the other files I use names that describe the content: `size`, `sceneHeight`, `lastTable`, `moreRow`, `headingTable`, `format`, `fm`, `letters` and `n`.

The risk is a collision or a missed occurrence. In each method I need to confirm that `rt`, `paragraphs` and `heading` are not already declared in that scope. The dialogue file also uses `rt0` alongside `rt`, so I have to keep the two distinct there. In the stage direction routine, `rt` is declared outside the loop and assigned inside it, and that shape should stay. The same goes for the `paragraph is RenderParagraph` check and its early `return`. I'm not changing behaviour in this pass. The comments that mention "this test" in the dialogue file refer to the `IndexOf` condition, not the variable, so they can stay as they are.

Beyond these files, I should search the project for any remaining `test`-named locals in the layout classes and rename them the same way, so no stray ones are left. These are all private locals and parameters, including `Alphabetic`'s argument. Nothing public changes, so callers are not affected, but a full build is still needed to catch any reference I miss.

For verification, the key point is that the output is identical. A good check renders a sample script through each format and compares the result with the current output: the same page count, page breaks in the same places, and (MORE)/(CONT'D) markers where they were before. It should also confirm that the scene heading still reads like "SC3. INT. KITCHEN - NIGHT", and that `Alphabetic` still maps 1 to "A", 26 to "Z" and 27 to "27".